When the loading overlay is shown several times in quick succession, the 3-second auto-hide from an earlier call closes the overlay while a later call still expects it to be visible. Each new show should keep the overlay up for its full 3 seconds.

Right now the show method in LoadingCanvasController builds a DOTween sequence that waits 3 seconds and then calls hideLoading(). Every call schedules its own sequence, and nothing ties a scheduled hide to the call that created it. So if a second show happens 2 seconds after the first, the first sequence's callback fires 1 second later and hides the overlay that the second call just put up. The overlay stays visible for only 1 second instead of 3.

I'll add an instance counter, _showCount, and bump it on every show. Each call captures its own value in a local, and the callback hides only if that value still equals _showCount. That means only the most recent call's timer hides the overlay. I could keep a handle to the previous sequence and kill it. But the counter needs no tween bookkeeping, and it leaves stale sequences harmless when they finish. Explicit hideLoading() calls made elsewhere are not affected. A test should pin down two cases. Two shows spaced under 3 seconds apart keep the overlay visible until 3 seconds after the second show. A single show still hides after 3 seconds.